The max stable gain bars are placed on their graph through a view-side conversion that turns each bar's left edge and top edge into the centre and bottom edge the graph expects. The graph itself should lay out left-aligned bars straight from their own X, Y, Width and Height, and keep them correctly sized when the axes change.

Right now MaxStableGainBarPlacementConverter sits beside the MaxStableGainBars code-behind. With parameter "X" it returns bar.X + bar.Width / 2, the bar's centre. With any other parameter it returns bar.Y - bar.Height. For anything that is not a MaxStableGainBarViewModel, such as a container being dropped, it returns NaN. It exists only because GraphControl's ProcessWidthAndHeight assumes an element spans X - Width / 2 to X + Width / 2. On a logarithmic X axis, shifting the centre like this gives the same pixel span as drawing from the left edge. It also ties the view to a view model type that lives in the FeedbackCanceller namespace.

I am moving the knowledge into GraphControl instead. A left-aligned bar will span X to X + Width in pixels, computed through _xAxis. Its layout bounds follow the same rule. With that in place, the converter and the FeedbackCanceller using can go. The XAML bindings that reference the converter still need to be updated. The graph now decides whether an element is a bar, so I need to check what happens to items that are not bars, which used to get NaN. Pixel sizes depend on the axes, so changes to MinX, MaxX, IsXAxisLinear and YAxisData should trigger a recompute. A test should check a bar's left edge and its width on both a linear and a logarithmic axis, and that the width updates after MinX changes.